The fishing item ids "fi_rod", "fi_prorod" and "fi_cooler" are typed out as bare string literals wherever code checks or looks up those items. A typo or a later rename would quietly break rod detection or the cooler box. I want each id spelled in one place so every use stays in agreement.

Rod.Held decides whether the pro rod is in hand by comparing s.Id to the literal "fi_prorod". When the rod's view is rebuilt, its model is fetched through WoodKit.Catalog.Get using the same literal or "fi_rod". Cooler.OnCreated gates box creation on "fi_cooler". None of these strings is checked by the compiler. If one drifted from the id the item is registered under, _pro would stay false, or Catalog.Get would return null so FishModels.Show gets no template, or the cooler would get no box, and nothing would flag any of it.

I'll route these through shared constants on FishCore: RodId, ProRodId and CoolerId. That is lighter than an enum or a lookup table and keeps the plain string comparisons as they are. The constant values must match the current literals exactly, or saved items and catalog entries stop resolving. The item registration probably uses the same literals and still needs a look, so it can use the constants too. A test should confirm that the catalog resolves each constant and that Held sets _pro only for the pro rod.